The solution no longer builds cleanly. In the transaction data layer, several calls that blank a grid row or copy a goods record into a row by unit leave out the function-ID argument, which the shared row helpers now expect. The file also imports the members of the SQL type enum directly, which probably clashes with ordinary type names. I want this file to compile against the current shared library without changing how rows are blanked or filled for the POS grid, goods lookup, suit expansion and product-code matching. A broken build blocks every release.

Right now this file calls oSystemLogic.PClearRows with only a DataRow in five places. Those places are the blank template row for the POS grid, each new row while a suit is expanded, the first row when iGoodsID is zero, the rows copied from a temp table, and the rows built for each matched product code. On the shared side, PClearRows is declared with a second parameter, iFunctionID, and it is not optional. So every one-argument call here fails to compile. PGoodsRowToRowByUnit is called with two arguments in two loops and with three (passing 1) during suit expansion. That suggests it also takes a third parameter, which the short calls leave out. I still need to confirm its exact signature.

I see two ways to fix this. I could make the parameter optional in SystemLogic and leave the calls alone, or I could pass the argument at each call site. I plan to do both for PClearRows. Giving iFunctionID a default of 0 in SystemLogic keeps callers in other projects compiling. In this file, I will pass 0 explicitly so anyone reading can see which mode is meant, the same way the suit expansion already passes 1 to PGoodsRowToRowByUnit. For PGoodsRowToRowByUnit I will pass 0 at the two short call sites rather than rely on a default I haven't checked. The value 0 matches what an optional default of 0 would give, so these calls should behave as they would have under that default.

I also want to drop Imports System.Data.SqlDbType. Importing an enum's members brings names like Date, Decimal, Int and Text into scope without qualification. That probably shadows or clashes with the VB types used in this partial class. Before I delete it, I need to check that nothing in TransData uses an unqualified SqlDbType member, such as a parameter created with a bare Int or VarChar. Any such use would need SqlDbType. in front of it. System.Data and System.Data.SqlClient stay imported, so qualified use still works.

There are edge cases to keep intact. The suit expansion must keep calling PGoodsRowToRowByUnit with 1. It must also still negate JGridQty when dQty is negative, since that is how a return makes every component quantity negative. The iGoodsID = 0 branch only clears Rows(0) when the dataset has a table and at least one row, and that guard stays as it is. In the product-code loop, PInsertRows adds a row and PClearRows clears it before JGoodsID and JProductCode are set. That order must stay the same, or the cleared values would wipe out what was just assigned.

Other files need attention in the same pass so the solution builds as a whole. QueryData has public functions that need an Implements clause for IQueryData. Some unused imports elsewhere no longer resolve. SystemLogic needs to seek on the underlying streams instead of the SharpZipLib wrappers. Those changes are separate, but the build only goes green once they are all in.

The real check is that the solution compiles with no ambiguity errors in this file. Beyond that, a test should show that the blank template row from the POS grid path matches what it produced before. It should show that a suit with a negative quantity still yields negative component quantities. And it should show that a lookup by product code still returns one row per matched code, with JGoodsID and JProductCode filled in after the clear.